The sample extension UI classes don't build against the current extension model. They declare an ExtensionHost property bound to INPSHostedExtension without implementing that interface. The spacing UI also throws a null reference when its sliders change before a forms host is attached, for example during designer or initialization setup. The samples should compile and load cleanly.

The UI class declares only INPSFormsUI, yet its ExtensionHost property says it implements INPSHostedExtension.ExtensionHost. VB rejects an Implements clause that names an interface the class doesn't implement, so the class has to declare INPSHostedExtension as well. Another UI class carries the same mismatch and needs the same fix. The filter samples have related drift. Some members point at INPSExtension, INameProvider or INPSHostedExtension for DisplayName, InternalName, ProgressNotifier and CancelFilter. Several filters have SetDefaultParams without binding it to INPSFilter.SetDefaultParams. Those need retargeting to INPSFilter, which probably is where those members now live.

Separately, sldXSpacing_ValueChanged and sldYSpacing_ValueChanged call FormsHost.SetParameter without checking for a host. If a slider's value is set while the form is built, before the host assigns FormsHost, that call throws. I'll keep the label update and only skip the SetParameter call and the lock-sliders mirroring when FormsHost is Nothing. Leaving the labels alone means the displayed text stays right even with no host. A test should change each slider with FormsHost unset and expect no exception and the label text updated. With a host set, it should expect SetParameter to be called for both keys when the sliders are locked.